Many small helper methods in the app-logic managers declare a temporary local, assign one expression to it, and return it on the next line. This adds clutter, gives the reader meaningless names like `r` or `mo`, and makes the managers harder to scan. These helpers should return their expressions directly, with no change in behaviour.

In this manager, `getStoreModel` and `createODDLValueM` build a `FilterModel` into a local `mo` before returning it. `getOddlSchema` and `getOddlValue` each put their result in `r`, and so do the `filter` methods of the two nested filter classes. In every case the local is assigned once and returned immediately, never reused. Folding the expression into the `return` statement removes a line and a throwaway name without changing evaluation order or results. The casts stay where they are: `(ODDLValue)oddlValueM.get()` and `(DocumentOption)o` still run at the same point and can still throw on a bad type. `getOddlSchema` keeps its `me` alias because that one is a separate local, not the returned temporary.

The other managers in the same namespace, along with the metadata editor manager, follow the same pattern, so I am cleaning them in the same pass to keep the style consistent. I leave locals that hold an intermediate step, like the `DocumentOption opt` casts, because they break a chain into readable pieces. No behaviour changes, so existing tests of these managers should pass as they are. The point to confirm is that each filter still returns the same store server state or ODDL value as before.